In the CharacterLearning hotfix code, several small methods assign a value to a local variable and then return it right away. This adds noise and trips the style analyzer's "unnecessary local" rule. The methods should return their values directly, and nothing they do should change.

In the WriteStep class, SentenceAudio builds the audio path from hanZiName and audioName, stores it in path, and returns path. GetEndShowAudioName awaits the load, stores the conditional result in res, and returns res. Neither local is used anywhere else, so each can be folded into its return statement. The same pattern shows up across the CharacterLearning hotfix code: Instantiate results, the loaded texture in JamTexture, base.PlayOpenPrologue, GetShinePipe, the Regex check, and ScreenToWorldPoint. I want to fix all of these in one pass so the style stays consistent.

I am keeping this purely mechanical. Evaluation order stays the same. In GetEndShowAudioName, the IsLoaded and Destroyed checks still run after the await, so the null fallback behaves as before. I am not adding try/catch or null handling, because that would change behavior and doesn't belong in a cleanup. The existing tests should pass unchanged. At most, a check could confirm that the returned path string is the same as before.